The main scene is assembled in code, and the rebirth feature is never wired into it. The hero panel has a rebirth button, but the button does nothing when clicked. The class-change UI's rebirth list, its per-class entries and its confirm box are never given parents or interactive parts. As a result a player who reaches the rebirth level cannot open the rebirth list, pick a class or confirm. The rebirth flow should work in the main scene the same way the class change already does.

In this part of 主场景 I already build the class change. 转职 gets its picker, backpack and skill tiers, and 转职.选择立绘UI points at the portrait. After that the cheat panel is hooked up. The hero panel 框 has a 转生按钮 and rebirth-related fields, and 转职 has its rebirth-mode pieces: 转生界面UI, 转生职业容器, 提示确认转生 with its text and two buttons, and the item prefab slot. But nothing here attaches a Button, sets the panel's references or parents these objects. So the rebirth mode has no clickable entry point and its UI ends up floating loose in the scene.

I'll reuse the 转职 controller rather than build a separate rebirth controller, because the rebirth is just the class change in another mode. 框.转生界面控制器 gets 转职 and 框.转生界面UI gets 转职.转生界面UI. The rebirth list goes under 转职. The container and the confirm box go under the list, and the confirm text and both buttons go under the confirm box. All of them use SetParent with worldPositionStays false, as elsewhere. The item prefab goes into the library through 放入库(UI物体(...)). It gets an Image 图标, a 职业名 text and a 选择 Button, which are the children the controller probably looks up by name. The portrait picker stays where it is, and 转生立绘宿主UI points to h.转职UI so the controller can host the picker there during rebirth.

The button's visibility from the rebirth level is probably handled in the panel code, which I should check. A test should pin down these parent-child relationships, the prefab's three children and the references on 框. It should also check that clicking 转生按钮 opens the list populated with class items.